The chart code filters survey schedules by bare completion-status numbers such as 5 and 6, and comments repeat them. Readers can't tell which states these mean, and the values could drift from the code set. The filters should name the statuses they accept, Received and Completed, without changing which schedules get plotted.

In the FDI chart, the loop over the schedule list plots a point only when PatientSurveyCompletedStatusID is 5 or 6. Any other schedule is skipped, so the chart can hold fewer points than the list has schedules. The same pattern recurs in the pain severity, DASS and referral charts and in the report mapping of 6 to complete, so they all need the same treatment. The cause is simply that the numbers are hard-coded. BusinessConstants.CodeSetConstants.SurveyCompletedStatus already carries these states, so I compare against (int)Received and (int)Completed. I don't add a new local constant or change the comparison logic.

The one thing that must hold is behaviour. Received and Completed have to equal 5 and 6, or the filter changes silently. I'll confirm that against the enum. The comment changes to name the statuses instead of the numbers. Elsewhere in the project, the test fixtures should also use the enum values in place of literals. A test should check that Received and Completed schedules are plotted and others such as AwaitingResponse are not.